The test harness has three gaps. Starting a session waits a fixed second for the main menu's squirrel to slide in, which is a guess: it can stop while the squirrel is still moving, or wait longer than needed. The per-object "show" output lists names, texts and tap targets, but it does not say where an object is or how it is turned, so tests cannot check moving or rotating pieces such as patrollers. The screen listing also reports texts that are scaled down to nothing, as if they were visible. Session start should wait exactly as long as the slide-in lasts. The object view should report position and rotation. Collapsed texts should be left out.

Right now session start loads "Loader" and steps the engine up to 100 times until GUI/MainMenuFree or GUI/MainMenu exists. After that it runs a flat `Engine.Run(1f)` for the squirrel. That second is not tied to the animation at all. I'd rather wait on the real condition. I'll find whichever menu object exists and take the `Squirrel` transform from its `GUIScreenTransitionInMainMenu` component. Then I'll step while `AnimManager.Instance.HasActions(squirrel)` holds. The step loop keeps the same cap of 100 steps as the loop before it, so a stuck animation can't hang a test. If neither menu appears, `menu` is null and the lookup throws. That failure is probably fine, because the session would be useless anyway. This changes timing after start, so the end-of-hole test in the play tests needs its waits retuned. It moves from 2.5 to 3 before the score display and from 2 to 1.5 before LevelComplete, which keeps the total the same.

"Show" with a path calls `Tree`, and `Tree` prints each active child's name, quoted text and the `[tap: ...]` method. It never prints a transform. For something like the new ping-pong patroller, a test needs the world position and the z rotation. I'll give `Tree` an optional trailing string. I'll pass it only at the top call, so only the requested object gets ": world (x, y, z), turn z" and its children stay as they are. The numbers go through `Round` and are formatted with `CultureInfo.InvariantCulture` and "0:0", so locale and float noise don't leak into the text that asserts compare. I'm using `eulerAngles.z` because in this 2D layout that is the turn that matters.

In the screen listing, texts are already filtered by being non-empty and on screen in guiCam space. A label scaled to zero still sits on screen, though, so it slips through. I'll also require nonzero `lossyScale.x` and `lossyScale.y`. I'm using the lossy scale so that a parent scaled to nothing counts too. The comparison is exact against 0f. A nearly-zero scale still shows, and I'm accepting that.

Tests should pin down a few things. Start-up should end with the squirrel idle. The show-path line for a piece at a known spot should carry its rounded world coordinates and turn. A text collapsed by scale should be missing from the "screen" line.